The "Download page" link in the Hub window always opens one fixed vendor address, whatever the update check reports. When the Hub can't install its own update and shows the link instead, the user should land on the page the update check names for that release. Otherwise they may reach a stale or wrong page, and a changed location can't be delivered without shipping a new Hub build.

Right now the `_download` link's `LinkClicked` handler calls `openUrl` with a hard-coded string. The method that handles the update-check result already reads `r["version"]` and sets `_updateHub.Visible` to `update && canInstall` and `_download.Visible` to `update && !canInstall`. So the link only shows in exactly the case where a release-specific address matters, yet it ignores anything the result carries. The fix is to keep the address the check reports. I'll store `r["url"]` in a nullable string field each time the result is shown, and have the handler pass that field instead of the constant. I'd rather read the field when the link is clicked than rewire the handler on every check, because the handler is attached once in the constructor like all the others.

For edge cases, `_downloadUrl` stays null until a result arrives, and the `(string?)` cast gives null if the result has no `url`. The link is hidden while no update is flagged. Still, I should check whether the bridge side of `openUrl` copes with a null url, and whether its result really includes `url` whenever the link can become visible. A test should pin down that the update-check result carries a `url` field. If the form can be driven at all, another test should check that clicking the link forwards that value and not a fixed address.